Several gameplay bugs need fixing, each with a test that pins it down. Tapping a matched pair again while it is still scaling out can count it a second time. Leaving a running level for the level menu leaves the old tiles and selection remembered. The next level can then start with a tile already selected. Its end also mishandles tiles that were recycled twice. The share button always tweets "I get 3500 scores" instead of the player's actual score. Each of these corrupts score, tile state or what the player shares.

The game tests show three problems. First, tiles that are already matched and scaling out still react to taps, so tapping the pair again during the animation is handled again. A tile needs to ignore input while it is hiding. Because tiles are pooled, its selected and hidden flags have to be reset when the tile is re-enabled. Second, going to the level menu recycles every tile but keeps quadz populated and currentSelection set. The next level then starts with a stale selection. When that level ends, those leftover entries are recycled a second time. I suspect that double recycling is what destroys live tile objects. The fix is to clear quadz and null currentSelection in that path, the same as the normal end-of-level path, which also gets the reset of currentSelection. Third, the share message hardcodes 3500, so it should use currentScore.

The tests should check the following. A repeated tap on a scaling pair plays no "Sound: win". After leaving mid-level with one tile selected, the next level has a null currentSelection. Every GameObject tagged GameQuad from before leaving is still non-null after the next level ends. For sharing, I read the score from the "Text ResultText: Score " line and expect that exact number in the tweet URL, not a fixed one.

Other fixes are probably needed nearby. A fade callback that starts another fade currently has its new callback wiped, because the old callback is cleared only after it runs. I should clear it first, then invoke it. A script test can cover that. The shuffle also uses Random.Range(0, array.Count-1). That upper bound is exclusive, so it never picks the last element until only that one remains. A stale iTween on the result menu's black line may also need removing before it is repositioned.